The phone's remote control loses track of slide shows. LoginMain is only told a show has stopped when it asked for the stop itself and wanted a reply. It is never told when a show starts or when the slide changes. When the teacher starts, pages through or ends a show in PowerPoint itself (a click, the arrow keys, Esc), the remote keeps showing a stale state. LoginMain should hear every start, every slide change and every end of a show, exactly once each, however the show was driven.

Today the add-in tells LoginMain about a show in only one place. StopPlay calls View.Exit() on each matching slide show window, and only when isReply is true does it then send StopPlayed. The PowerPoint event handlers, Application_SlideShowBegin, Application_SlideShowNextSlide and Application_SlideShowEnd, keep PPTSlideShowWindow up to date and pass the window handle and slide numbers to MateAddin for its whiteboard, but none of them sends anything to LoginMain. So a show started, paged or ended by hand never reaches the phone. Even a stop requested without a reply leaves LoginMain unaware of it.

Those three handlers are where PowerPoint reports every start, page and end, whatever caused it, so the notices belong there. I'll call SendPPTInfo with Played in SlideShowBegin, with Paged in SlideShowNextSlide, and with StopPlayed in SlideShowEnd. I'll send each one after the MateAddin message, so the whiteboard setup is unchanged.

The send in StopPlay then has to go. View.Exit() should end the show and raise SlideShowEnd, which now sends StopPlayed. Keeping the isReply branch would tell LoginMain twice. I'd rather not try to make SlideShowEnd skip stops that StopPlay started. That would need shared state for each show. It would also still leave a stop without isReply unreported, and that is part of the problem. So isReply no longer changes anything in StopPlay, and the doc comment should say so.

There are things I still need to check. Does any play path elsewhere already send Played? If so, a Played from SlideShowBegin would duplicate it. SlideShowNextSlide probably also fires for the first slide when a show begins, so LoginMain would get a Paged right after Played; I think that is fine. With isAll, each show that ends gets its own StopPlayed.

The test fixture now loads the add-in through ThisAddIn with the test's own pipe, so these events run the real handlers. A test should start a show on the lesson and page through it, then check, in order, for Played, Paged for each slide, and StopPlayed. It should also check that StopPlay, with isReply both true and false, produces exactly one StopPlayed notice.